The Spectrum Pro device code carries locals that are assigned and never used, plus single-use temporaries that only pass a value straight on. Examples include empty command and response arrays at the top of the firmware update methods, and a discarded socket close/connect result. They produce compiler warnings and make the firmware and command paths harder to read, because a reader has to check whether each variable matters. The wanted outcome is tidier code with no unused-variable noise. Every method must keep its current behaviour, return codes and bytes sent to the device.

In _device_updateDeviceFirmware and _device_updateFirmwareType2, each method opens by creating an empty command array and an empty response array. Neither is read afterwards. The methods check firmwareData for null or a length under 7 and return RETURN_CODE_INCOMPLETE_CERTIFICATE_ERROR; otherwise the block transfer runs on a background task. Elsewhere the code follows a "compute into a temporary, then hand it on" pattern. When building the AID list, a byte array cur is built and then stored into response[count++]. Two command wrappers, including device_verifyBackdoorKey, store sendCommand's result in a local result and return it on the next line. In the companion file, iconnType only copies transferType, and the socket helpers' boolean results land in clos and connect, which nothing reads.

I want to drop the dead locals and inline the temporaries. I won't touch control flow. Adding discards or pragma suppressions would silence the warnings, but the variables would still sit in the code and look meaningful. Deleting them is simpler and keeps each method's intent visible. For the socket calls I keep the calls themselves, since closing and reopening the connection is the point, and only stop capturing results that nothing checks. Whether those results ought to be checked is a separate question, and I'm not changing behaviour here.

Edge cases are mostly about ordering and evaluation. The inlined Common.getByteArray expression must still be evaluated exactly once per kept entry, with count incremented as before. The 0F, 9F06, optional 5F2A and 9F09 layout stays byte-for-byte the same, and AIDs without a version tag are still skipped. sendCommand is still called with the same arguments and its return code passed through unchanged. The firmware callback still gets transferType, the status byte, 0 and transferIP.

Beyond these two files, I should search the project for other writes to the removed names, just in case. A build at the usual warning level should show those warnings gone. Tests should pin down the behaviour: null or short firmware data returns the incomplete-certificate code, the AID list entries have the same bytes, and the wrapped commands return whatever sendCommand reports.